When an AXA or GIG quote is chosen, the selected insurance product is not kept in the session under the key the booking side reads. Booking then finds no chosen product for these insurers. Both flows should store the chosen quote so that booking can pick it up.

In the AXA branch the controller sets travelInconvenience and then handles AXA together with AIG. Nowhere on that path does it look up the chosen quote in InsProducts. In the GIG branch it already finds selectedQuote by ProductName and copies GIG_Covers, ProductCode and Duration onto SelectedProduct, but it never writes the quote to the session. The booking code is switching from reading En_Session.SelectedInsurance to reading En_Session.InsProduct. Because nothing here writes InsProduct for these insurers, the booking-side object would come back null.

I will look the quote up by selectedProduct and store it with SetObjectAsJson under InsProduct, in both the AXA block and the GIG block. I am not routing this through SelectedProduct because the booking reads the whole Ins_Product_Quotation, including the Service_Provider that GetQuotation now stamps on each product. FirstOrDefault can return null. GIG already dereferences the result, so I am not changing that behaviour. I still need to check whether AIG and the other providers write InsProduct somewhere else. A test should check that InsProduct holds the chosen product, matched by name, after an AXA or GIG selection.